The metadata file writer mishandles the provider's renewal event. Calling Start a second time still subscribes to the event, even though it then throws. A Start that fails keeps the subscription too. Disposing a started writer leaves it subscribed and does not stop it. A renewal can arrive on another thread and switch files while a write is in progress. A renewal that cannot open the next file leaves the writer marked as started with no file open. After a failed renewal the writer should end up stopped and be able to start again.

Today Start subscribes OnRecordingStreamProviderOnRenewalRequested to recordingStreamProvider.RenewalRequested before it takes syncRoot and checks the state. A second Start therefore adds a second handler and then throws, and a Start whose StartFileWriter throws keeps the handler as well. The handler calls BreakFiles without syncRoot, so it can race with a write, and it can even run after the writer is stopped or disposed. BreakFiles calls StopFileWriter and then StartFileWriter. If StartFileWriter throws, the state stays Started with no file behind it. DisposeManagedResources disposes metadataBinaryWriter but never stops the writer, so the subscription survives disposal.

I'll subscribe at the end of the locked block in Start, after StartFileWriter has succeeded and the state is Started. The handler takes syncRoot and calls BreakFiles only while the state is Started. I'm not adding an unsubscribe-first guard in Start, because that would hide the cause. In BreakFiles, a MediaException from StartFileWriter sets the state to Stopped, unsubscribes and rethrows, which leaves the writer as Stop leaves it. DisposeManagedResources calls Stop first. I still need to confirm that Stop is a no-op when already stopped, that it does not call ThrowIfDisposed in a way that fails during disposal, and that it unsubscribes. The media writer needs the same changes to Start, Dispose, its handler and its renewal failure path.

A test should block the next file path for both writers by creating a directory there. It should then check that RequestRenewal throws MediaException and that a later Start succeeds once the block is removed. It should also check that frames written across the failure are not lost. Tests are also worth adding that a second Start leaves one handler and that a renewal after Dispose does nothing.